The steel test suite checks the same behaviours in several test classes. For example, a sketched bolt pattern on a plate comes out as a rectangular pattern, and a beam's weight follows from its default steel. This duplication makes the suite slower and harder to maintain. Each behaviour should be asserted once, in the test class that owns it, with no loss of coverage.

The callback tests have a fact, BoltPatternSketchedOnAPlate_IsARectangularPatternAlongItsLongerSide. It builds a new document, sketches a 2 ft square plate, and sketches a GEOM_PARAMETRIC element on it from four corners. It then checks that the result is a SteelProxyElement, and that the kernel object is a FinitRectScrewBoltPattern with Dx 304.8 and Dy 152.4, with no assertions raised. This is probably kernel behaviour more than callback behaviour, and it overlaps the kernel test that reads the midpoints of a sketched bolt pattern. I am narrowing that kernel test to fetch the pattern as FinitRectScrewBoltPattern, so the concrete type is pinned there. That makes the callback version redundant, and I am dropping it. Whether the Dx/Dy values along the longer side are asserted anywhere else still needs a look before I lose them.

Other files get the same treatment. The beam-weight check at 7850 kg/m3 moves from the worksharing tests into the kernel test, next to the volume it depends on. The OpenConnected helper gives way to a shared Connect. The hand-rolled SteelObject lookup becomes a call through SteelModelManager.GetASObject. The undo-drops-task and ScaleToFeet tests go from their current classes. The remaining callback tests, such as the undo/redo one, stay unchanged.